The step list does not build against the project's method type names: it refers to lowercase members (auto, basic, advanced) where the enum has Auto, Basic and Advance. Separately, in the advanced method the setting step point holds the setting step's StepNo, 4, but callers read it as a list index, so it lands on the confirm step. Both need fixing so the three methods build their step lists and the advanced flow finds its real setting step.

Both switches in this class, the one in the SettingMethod setter and the one that rebuilds _Items from _SettingMethod, use Project.MethodType.auto, basic and advanced. The enum's members are Auto, Basic and Advance, so I rename each case. Each case still calls GetAutoStep, GetBasicStep or GetAdvancedStep as before. Other code that compares Project.Method or the unit type against older names probably needs the same rename, and I should search for it.

The real bug is in GetAdvancedStep. After adding the clsSetting(4) step it sets _SettingStepPoint to 4 and notes that this must match the StepNo. But SettingSetpPoint is read as an index into the list, and index 4 is the clsConfirm step, so anything using it goes one step too far. I could hard-code 3, but that breaks again as soon as a step is added or removed before the setting step. Taking wList.Count - 1 right after adding the setting step ties the value to where that step actually sits. I also reword the doc comment to call it a list index, which is 3 today. The odd property spelling, SettingSetpPoint, I leave alone, since callers use it. A test should build the advanced list and check that the item at index SettingSetpPoint is the clsSetting step, and that this is 3 rather than the confirm step. It should also check that all three method values produce their lists without throwing.